Several methods use single-letter parameter names that do not say what the value is. Examples are `e` for a port name, `o` for the timer event source, and `e` for a revision or paused flag. This makes the code and its XML docs harder to read, and the name `e` misleadingly suggests event args. The goal is descriptive parameter names with no change in behavior.

`PortTimer_Elapsed` is a timer event handler, but its first parameter is `o` instead of the conventional `sender`. `IsCurrentPort` takes a `string e`, a name readers normally associate with `EventArgs`, and compares it to `port.PortName`. I'll rename these to `sender` and `portName`. Elsewhere, setters like `SetRevision(int e)` and `SetPaused(bool e)` will become `value`, which is the usual setter parameter name. The `<param name>` entries in the XML docs must be renamed to match, or the compiler will warn about unmatched names.

This is a pure rename and behavior stays the same. `IsCurrentPort` still calls `Equals` on the argument. The one thing still to check is whether any caller passes these as named arguments (`e:` or `o:`). Those call sites would break and need updating, so I'll search for them. Existing tests should pass unchanged, and a build with doc warnings enabled confirms the param tags match.